The test house no longer hangs a poster on the stairs' wall at start, so the player begins with an empty wall. The menu test still gets its poster by taking one off that wall. It needs another way to obtain the poster, so it keeps exercising the quest save and reward.

The menu test reaches the point where the quest completes. It does this by clicking PosterWall, choosing "Take the poster down" and waiting 4, so that a poster ends up in the player's inventory. After that it adds the "eat" action to Tenant1 in the Dossier and checks that QuestManager.LastCompleteQuest is "$9446". Now that the Staircase builder leaves PosterWall empty, there is nothing to take down, so the clicks no longer yield a poster.

The dialogue test has the same problem, and I'm moving both onto the same path: open Hud/Shop, buy the poster under ShopWindow/Furniture, then close the window. Buying puts the poster straight into the inventory, so the wait of 4 for the take-down walk is no longer needed. The Escape key stays as before. The test should still assert the quest id and the saved state. Whether the purchase itself triggers an autosave or changes the money in a way that alters State() still needs a look.